When an employee import file contains a code that already belongs to an active employee, the import overwrites that whole employee record with the file's row. Details the file does not carry are wiped or reset, even though they were entered by hand. The import should refresh only the name, device code and card number for an existing employee, keep its other fields as they are, and still record the importing user as the last modifier.

ImportEmployee sets LastModifiedBy from the user's login and looks up whether an active employee already holds the code. A new code goes through AddEmployee. An existing one goes through UpdateEmployeeById, which is probably a full-record update. The object built from an import row only carries what the file provides, so every other column on the existing employee gets overwritten with empty or default values. I could load the stored employee, copy the three imported values onto it and call UpdateEmployeeById. But that adds a read, and it ties the import to whatever that method writes now and later. A targeted update is simpler and states exactly which columns the import owns.

So after the new-employee branch returns, I run ValidateEmployee myself and return its message if there is one. Then I issue one parameterised update of EmployeeName, EmployeeCodeInDevice, EmployeeRFIDNumber and LastModifiedBy, keyed by EmployeeId, using setupDB, MyExecuteNonQuery and UnloadDB(True) in a Finally block. OleDb binds parameters by position, so their order must match the placeholders. The card number can be Nothing, so I coalesce it to an empty string before trimming, and I coalesce LastModifiedBy to an empty string as well, without trimming it. ValidateEmployee may check fields that an import row leaves empty; that still needs a look. A test should import a row for an existing code and confirm that only the three fields and LastModifiedBy change. It should also check that a new code is still added, and that a database error comes back as the return text.